The player can die more than once: after a torch has already killed them, touching the boss again replays the death sound and effects and reruns the death handling. A dead player should die only once. Separately, the vertical movement velocity should not build up across frames.

Die hides the sphere, turns on DeathPS, sets _canMove to false, enables restart input and then runs listeners. Nothing stops a second call. So when the player is killed by a torch and later touches the boss body, the whole sequence runs again and PlayerDeath plays twice. The _isPlayerDead flag already records the state, so I'll return early from Die when it is set. Guarding every caller instead would be fragile. The boss side is getting its own checks for its death state, but the player guard should hold no matter who calls. A test should kill the player with a torch, wait, touch the boss, and check that PlayerDeath is not playing.

In UpdatePlayerMovementVelocityValueByKeyboardAndMouse, _movementVelocity is never cleared at the start. It probably carries values over from earlier frames, so gravity likely stacks up. That includes frames where the mouse ray runs parallel to the y=0 plane, misses it, and skips movement and rotation. Movement goes through its own Move call, so this vector should hold only the current step's gravity. I'll zero it first thing, before the plane cast, so that frames which return early also start clean.